The distance score never reaches the real Google Play Games leaderboard, because Menu still reports it to a placeholder leaderboard ID. Distance scores should go to the actual distance leaderboard so players see their rankings. While touching this code, tidy the awkward variable names.

Right now, after a successful sign-in, Menu calls Social.ReportScore twice: once with PlayerPrefs "dist" and once with "money". Both use literal placeholder strings as leaderboard IDs, so the distance report goes nowhere useful. The generated GPGSIds class probably exposes the configured distance board as leaderboard_distance_leadership. Referencing that constant beats pasting the raw ID string, because it stays in step with the Play Games setup when the resources are regenerated. That constant's name still needs a check against the generated class. The money board keeps its placeholder for now, since I have no real ID for it. That is a known gap, not something to defend.

The callback parameter "successs" is a misspelling and is easily confused with the outer "success". I'm renaming it "reported". In the daily-reward check, "different" becomes "difference". Neither rename changes behaviour. To test, I'd verify on a device that a distance score shows up on the real leaderboard after sign-in.